The optimizer inlines private fields that it believes are never written after their initializer, but it misses several kinds of write, so it inlines fields that do change and the optimized game behaves differently. The missed writes are assignment through another instance (`other.level = 7`), assignment from a nested class through an instance of the outer one, passing the field as `out` or `ref`, and using it as a deconstruction target. Any of these should keep the field as a real field. Only members truly never written after initialization should be replaced by their value.

When deciding whether a member is fixed, the loop calls GetWritesForSymbolInClass with requireThisOrUnqualified set to true. Inside, ReceiverAllowed then drops every write whose receiver is anything other than nothing or `this`. So `other.level = 7`, where `other` holds an instance of the same class, is never counted, and `level` is treated as constant. A write through any instance changes the member just as an unqualified one does. For this query I pass false. The parameter and its ReceiverAllowed checks stay in place for any caller that still wants the narrower filter.

IsInThisDecl compares the nearest enclosing TypeDeclarationSyntax to decl. That deliberately throws away everything in nested types, yet a nested class can write the outer class's private field through an instance of it, as in `f.bonus = 3` inside a nested `Setter`. I widen the test so that decl only has to be somewhere among the ancestors. The original worry was a nested type with a member of the same name. That case is already handled, because BindsToTarget resolves the symbol and a nested type's own member is a different symbol. The comment on the assignment loop has to be updated to match.

ref and out arguments, and deconstruction targets, are not collected anywhere. `int.TryParse("9", out parsed)` and `(first, second) = (4, 5)` both slip through. I add a pass over ArgumentSyntax nodes. It keeps an argument when it has any ref kind keyword. It also keeps one that sits directly in a tuple when the first ancestor that is neither a tuple nor an argument is an assignment whose left side contains the argument. Skipping tuples and arguments this way handles nested tuples like `((a, b), c) = ...`. The span check keeps tuple elements on the right-hand side from counting as writes. An `in` argument also has a ref kind keyword and needs a variable, so inlining would break it too. Treating it as a write is the right outcome, even though it does not modify the field. These entries use Kind.Other with no Right, like the existing non-assignment writes.

There is a separate bug in the annotation pass. The ReplaceNodes callback annotates oldNode, which ignores the rewritten newNode. When one annotated node contains another, the outer replacement is built from the original subtree and the inner annotation is lost. Annotating newNode keeps both.

The regression test should have a class with one truly fixed field next to fields written in each missed way. Those are a write through another instance, a write from a nested class, an `out` argument, and a deconstruction. The test should assert that only the fixed field is inlined while the others stay as names. It should also read a fixed field through `other?.speed`. That relies on the related conditional-access handling elsewhere, so the test pins down that the null check and the nullable type survive inlining. Running the game with the optimized code must still produce the same output as before.